In SquadScript, the parameter of DASHreturner is called memfo, yet it holds a SquadInfo. That name suggests member info and misleads anyone reading the stat rendering. Give it a name that says it is squad info. The four stat texts must show exactly what they show now.

DASHreturner takes a SquadInfo and writes SquadDmg, SquadArm, SquadSwft and SquadHealth through HQTextifier.Textify into the Dmg, Arm, Sft and Hth texts. Its parameter is memfo, a name that points to member data and not squad data, so a reader can easily confuse this method with one that renders a single member. I am renaming the parameter to squinfo, which fits SquadInfo and matches the short naming style of this script. I am not renaming the method itself. Its callers probably live in this class, and renaming it would spread the change into call sites and any inspector or message references, which still need a look.

The rename is local to the method body, and all four uses have to change together. The output strings and the empty-string prefix stay exactly as they are. No test is needed beyond a compile and a check that the four stat fields still show the same values.